After a run, the results panel shows the caustic fit's waist location and Rayleigh length, and the divergence, without their proper units. Each result should appear in its own unit: distances in mm and the divergence as an angle in degrees, so users can read the fit directly.

The caustic fit calculation registers the waist location and Rayleigh length as ResultType.LENGTH and the divergence theta02 as ResultType.Scalar. The translator in ResultTranslatorCLT sends LENGTH to the length translator. Through that translator these z-axis quantities come out in a width unit rather than in mm. A Scalar has no translator at all, so theta02 shows as a raw number. The types are what is wrong. Waist location and Rayleigh length are positions along the beam axis, so they are Distance. The divergence is an Angle. The waist diameter stays Spatial, and BPP, M² and K keep their current types. I am fixing the type at the source rather than special-casing result names in the translator, because the translator already dispatches on ResultType.

This only works if the translator gains an Angle case that returns the angle translator. ZLocationCalculation's zlocation needs the same move from Scalar to Distance. It is probably worth checking whether anything else reads these results by type, such as saved files or statistics. A UI test should run five points from 10 to 30 mm and wait for the fit. It should then assert the units: mm for zlocation, z02 and rayleigh, and ° for theta02. It should also check the values, for example zlocation near 20.